The revival aura's five-second lifetime is written out separately in several places in this component: the per-frame advance, its teardown check, and the early exit when a revival token is first seen. If the aura's duration is ever changed, these copies can disagree, and clients could clear, skip or keep the effect at the wrong time. All three should follow the aura's own single duration.

Right now `AdvanceRevivalAura` computes the token's age from `ZNet.instance.GetTime()`. When there is no `ZNet.instance`, it falls back to `5 * TimeSpan.TicksPerSecond`. It then clears the aura when the age is negative, when it is at or past that same five seconds, or when `Plugin.RevivalEffect` is Off. The token-handling path repeats the literal: it marks an older token as seen and returns before building anything. Because the number lives in three spots, nothing ties it to the effect's real length. Since this file is the only one that changes, `RevivalAura` probably already has a `DurationTicks` value, and I'll confirm that before using it. Referring to it beats adding a local constant here, because a local constant would still be a second source of truth.

The fallback must use the same value as the comparison. That way the missing-network case still lands on `age >= duration` and tears the aura down. The boundaries stay as they are: inclusive at the duration, exclusive below zero. The "older than 5 s" comment should be checked against the actual value. A test should pin three things: an age just under the duration draws, an age exactly at the duration clears, and the build path returns early at the duration.